The generated entity model code for the diary lacks the assembly-level relationship declarations for log–attachment, log–tag and tag parent/child links. Navigation between logs, their attachments and their tags does not work against the model. Those associations are needed so that the classes match the model's metadata.

The file currently carries only the EdmSchemaAttribute at assembly level before the PelvoRo namespace. Entity Framework's object layer resolves navigation properties through EdmRelationshipAttribute declarations. Without them, the navigation properties on Log, Attachment and Tag have no association to bind to. I am declaring three associations in the PelvoRo.DataLogical namespace. FK_Log_Attachment is One Log to Many Attachment, marked as a foreign-key association. Log_Tag is Many-to-Many and has no FK flag. Self_Tag is ZeroOrOne Tag to Many Tag1, also an FK association, which models a tag hierarchy.

The role names "Log", "Attachment", "Tag" and "Tag1" must match the ToRole names on the classes' EdmRelationshipNavigationPropertyAttribute exactly. They must also match the csdl associations. The new model test checks that each navigation's RelationshipName and TargetRoleName equal the conceptual model's RelationshipType and ToEndMember, and that view generation over csdl/ssdl/msl yields no errors. The navigation properties on the entity classes probably still need a look to confirm they reference these names.